The settings-store test rebinds the global settings to a private throwaway file in a temp folder. The other test classes share one loaded plug-in in the same process, so after this test runs their settings are bound to a stray file instead of the plug-in's own. The test should check the plug-in's real config file and leave that file and its values exactly as it found them.

Right now the test builds its own ConfigFile under a per-class temp directory, calls Cfg.Initialize on it, and deletes the directory in Dispose. That made sense when the test stood alone. Now the core, network and panel tests all call Loaded.Ensure and share one plug-in whose settings are bound once at its start. After this test runs, every Setting points at a file that Dispose has already deleted. Their edits then land somewhere unexpected, and their restore-by-BoxedValue cleanup restores the wrong entries. Calling Cfg.Initialize again with the plug-in's file afterwards is not a good fix, because rebinding mid-run is the very thing I want to avoid. So I call Loaded.Ensure, take Plugin.Instance.Config and use its ConfigFilePath. The fresh-folder checks for the file, sections, descriptions and defaults stay as they are.

Since the test now edits the real file, it has to undo that. The existing finally only unsubscribes onChanged. I extend it to write back the file text the test probably read before its outside edit, and then Reload. Unsubscribing comes first so that the restoring reload doesn't trigger the test's own handler. Doing this in finally means a failing assertion still leaves StorageRange and the rest back at their prior values for the next test. The temp directory and IDisposable become unnecessary.